On the Initial Problem Description page of the Initial Incident Report, the save and delete handlers run for anyone who can post to them, even when the user lacks create, edit or delete permission. Those operations should be refused when the user lacks the matching permission, instead of changing records.

The page model already exposes AllowCreate, AllowEdit and AllowDelete, probably for hiding buttons in the view. The save handler never checks them. It builds an InitialProblemDescription and saves it whenever it is posted to. The delete/upload handler likewise goes straight into path handling and removal. So hidden buttons are the only barrier, and a direct post gets past them. I'll check the permission at the top of each handler, inside the existing try, before any work happens.

For save, HiddenId tells me which case applies. Zero means a new record and needs AllowCreate. Non-zero means an update and needs AllowEdit. When refused, I redirect to ./Index with the encoded IncidentId, matching how the page navigates elsewhere. The delete handler is called by AJAX and returns JSON, so I return JsonResult(0) rather than a redirect. I should check that the client reads 0 as a failure. Tests should cover each permission combination and confirm nothing is persisted or deleted when the check fails.